In the HUD code, the local boolean that tests whether the current map type is SECONDARY is named `primaryMap`. The name says the opposite of what the value holds, which misleads anyone reading the zone/passage-marker logic. Rename it so it matches its meaning, with no change in behaviour.

The method sets a bool to `Useful.GetCurrentMapType() == MapTypes.SECONDARY`, calls it `primaryMap`, and then branches on it to do the indexed-zone comparison between the player's map and the object's map. The comment above it already has to explain that the flag is true only on the SECONDARY map type. That comment exists because the name contradicts the value. A reader who skims `if (primaryMap)` would assume the block runs on the primary map. Anyone editing nearby could easily invert the logic by mistake.

I considered flipping the comparison so that the name `primaryMap` becomes accurate. That would change which branch runs, so I'm not doing it. Instead I'm renaming the variable to `bSecondaryMap` and updating the `if` that reads it. Both uses are in this method, so nothing else needs to change. The comment now agrees with the name. No test is needed beyond confirming that the code compiles and behaves the same.